The slot-based block builder in ExperimentalOpenSourceNestingEngine keeps its per-slot generation logic as a closure inside one long method. That closure shares mutable counters (kernel tests, kernel rejects, generated candidates, fallback moves) and several lists with the outer method. This makes the method hard to read and to test on its own, and it no longer matches how the neighbouring builders are being organised. The goal is to pull that per-slot state and logic out of the method while keeping behaviour exactly the same: the same placements, the same out values and the same planTrace text.

Right now the method declares four int counters, localKernelTests, localKernelRejects, localGenerated and localFallbackMoves, next to built, builtBounds, placedPieces, blockWidth and borderTol. The per-slot generator, GenerateForSlotMulti, is probably a local function that captures all of these plus plan, areaHeight, recordsByPiece, isExpired, boundsProvider and kernelValidator, and bumps the counters directly. After the loop over plan.Slots, the counters are copied into the out parameters and localFallbackMoves goes into planTrace.

I'll move that captured state into a small private state class and set its fields once, right after blockWidth and borderTol are computed. The generator body becomes a method on that class; what that method is called is unclear and does not matter here. I'll keep GenerateForSlotMulti as a one-line local wrapper with the same signature (slot, extraBlockSpan, fallbackMode), so the slot loop and its fallback calls stay as they are. The builder that uses TryPlaceBest, Columns and ColumnFillHeight gets the same treatment, so the two stay consistent. Rewriting every call site instead would cost more and gain nothing.

The lists must be the same instances in the scope as in the method. usedLength, usedHeight, the built.Count check and placements = built all read what the generator adds. The counters are value types, so they now live only on the scope, and every later read has to go through it: the four out assignments and the fallback value in planTrace. Any leftover local copy would silently report zero. I still need to check that the moved generator body touches only fields the initializer sets. A test should run a fixed plan and pin down the placements, usedLength, usedHeight, all four counters, planTrace and the return value of built.Count == plan.Slots.Count, including a case that triggers fallback moves.